Photo paths in the PelneRex "sem documento" handler misbehave. When the newest existing photo has no dot in its name, it fails with an index error. When the caller passes an extension without a leading dot, the new file name gets glued to the extension. Next-photo naming should work in both cases.

ConstroiCaminhoFotoSemDocumento finds the last file in the folder and splits its name on '.'. It uses GetValue(0) as the base name and GetValue(1) as the extension. A name with no dot has no index 1, so GetValue(1) throws. The caller's tipo is used as given, so "jpg" in place of ".jpg" probably ends up in a malformed name.

I will use Path.GetExtension for the extension. It returns an empty string when there is no dot and keeps the leading dot when there is one. I will also normalise tipo at the start of the method, adding a dot when tipo is non-empty and lacks one. I keep Split('.').GetValue(0) for the base name, because the counter parsing depends on it. The same fix goes into the matching methods in the other modules.

Tests should cover: tipo given as "jpg" and as ".jpg" produce the same path; an empty tipo stays empty; a last file with no dot no longer throws.